The relay output configuration code picks which B0xDC_AusgangRelaisKonfigEingeben… call to make by comparing combo-box indices against bare 0 and 1. Nothing says which output type or switch mode each number stands for, and the order differs between output 1 and output 2. That makes the code hard to review and easy to break if the combo entries change. The branches should name the output type and mode they handle, and the device behaviour must stay the same.

Today the output-1 branch switches on Stelle. Case 0 sends the analog configuration and case 1 reads cboA1SchalterMode. There, inner case 0 sends the hysteresis switch command and case 1 sends the window command. The output-2 branch is laid out another way: case 0 is the switch path, whose inner cases 0 and 1 again mean hysteresis and window, and case 1 is the pulse command. The same literals mean different things in each place, and only the method names hint at the meaning. Similar magic-number loops and cases elsewhere in the GUI are moving to named enum values such as eeMinMaxTabelle, eeKundenJustage and eeMessTabelle, so this is the same cleanup.

I will write each case label as a cast enum value: eeAusgangsArtA1 for output 1 (aaAnalog, aaSchalter), eeAusgangsArtA2 for output 2 (aaSchalter, aaImpuls), and one eeFensterMode (fmHysterese, fmFenster) for both mode combos. I keep separate enums per output on purpose, because output 1's first entry is analog and output 2's first entry is switch. One shared enum would get one of the two orders wrong. Casting to int keeps the switch on the SelectedIndex integer and avoids changing the surrounding code.

The main risk is the enum values. aaAnalog and aaSchalter for A1 must be 0 and 1, A2's aaSchalter and aaImpuls must be 0 and 1, and fmHysterese and fmFenster must be 0 and 1. Otherwise the cases move silently, and duplicate values would not compile. A test should check, for each output and each combo index, that the expected B0xDC command is chosen, exactly as before.